If no camera is connected, pressing Play shows the "카메라가 연결되어있지 않습니다." message, but the form is left looking and acting as if playback is running. Capture and the next Play click then misbehave. After the refusal, the form should go back to waiting, and a later Play should work once a camera is attached.

Today, when `VideoCapture(0)` fails to open, the Play handler returns with `isPlaying` already true and the button showing pause. The unopened capture stays in `videoCapture`, so the next Play click takes the stop/reopen branch instead of trying to open the camera. The fix is to undo that state at the point of failure, before the message box. I will dispose the capture, set the field to null, set `isPlaying` back to false, and restore "▶" and "대기중". I prefer this over a special case in the stop/reopen branch, because the form then never sits in a half-playing state that other handlers like capture could act on.

The UI tests need a way to simulate a missing camera. The stub capture probably reads `STUB_NO_CAMERA`, and that needs a look. `Dispose` should clear the variable so it does not leak into other tests. The test checks three things: Play is refused with the exact message, the button still reads "▶", and a capture click adds nothing to `captureListBox`. After the variable is cleared, Play plus capture should yield a frame and the status "재생".